When a player starts an event level and leaves it before making a single move, they lose the life that loading the level cost them. The exit goes through the pause menu, then the event's lose popup. Outside events, leaving before the first move gives that life back, so event levels are needlessly harsher and inconsistent with the rest of the game. Leaving an event level unplayed should leave the player's lives count unchanged. A test should guard this.

Right now the event lose popup's exit path calls ResetEventProgressionByLose and then sets up exitAction to take the player back. Nothing checks whether the player actually played, so the life consumed when the level loaded stays spent. The general game logic already tracks this with Logic.LifeConsumed, and healthController offers UndoConsumeLife. Adding the refund in EventLosePopupWindowLogic, guarded by !LifeConsumed, matches how non-event levels behave. I'm putting it in the popup rather than in the pause menu's exit because in events every leave funnels through that popup. I should still confirm that no other event exit path already refunds the life, since that would hand it back twice.

The test extends the existing event flow in this test file. After the level loads and the player can move, it records GetLivesLeft. It then taps PauseButton, exitButton and YesButton, and waits for EventLosePopup. It taps the popup's exitButton and waits until the scene is DordaTo.EVENT_SCENE with EventKeepPlayingPopup showing. At that point it asserts the count is lives + 1. The +1 suggests the life is not only refunded but was probably already counted as taken before the snapshot. Then the test closes the keep-playing popup, taps node 1 again and replays into the level. That way the existing "pass runs out" scenario continues from the same state. The edge case to keep in mind is a player who made a move: LifeConsumed should then be true, and no refund happens.